The crab's ground check reads the same probe twice, so it only ever sees either no contact or two. A crab standing with only its second probe on the ground, such as on a ledge, acts as if airborne. Each probe should count separately.

At present groundCheck calls Physics2D.OverlapCircle twice, and both calls use groundCheckTransforms[0].position. The doc comment even says the result can only be 0 or 2. Whatever sits at groundCheckTransforms[1] is never tested. If only that second probe touches the ground, the count is 0, and the caller probably treats the crab as not grounded, so walking or jumping goes wrong. The cause is a simple index slip. The fix is to have the second OverlapCircle read groundCheckTransforms[1], with the same radius and the same ground layer mask, and to update the comment so it says each touching probe adds one.

I could rewrite this as a loop over the array, but with exactly two probes, fixing the index keeps the change small. How callers read 1 versus 2 still needs a look. A test should stand the crab with only the second probe on solid ground, hold Horizontal, and check that it still moves and reports a normal Speed.